The quest flow test for the arcade quest stops once the Pool Hall Interior loads. It never checks that the player appears at the quest's pool practice portal or that the portal opens the pool game. Its XP check is also weak. It only waits for the raw XP total to rise by 5000 and accepts that the award does not redraw the XP bar. The test should confirm the arrival spot and the pool launch, and it should show that the claimed XP levels the player up as a player would see it.

Right now the test selects the second quest card and presses PlayNowButton. It then asserts "Scene: Pool Hall Interior" and goes straight to checking ActiveGame. After the claim, it waits in real time for PlayerXP to equal xp + 5000, and a comment admits the award fails to redraw the XP bar because PlayerProfileUI stays in Home. My guess is that the host setup is to blame. The SendBugReport it builds lives on a separate BugReport object rather than on "PersistentUI" where the profile bar reads it. The SpPanel check, which passes true to FindObjectOfType, also counts an inactive one sleeping in the closed profile panel. So the award path probably hits a missing or asleep component. I am changing the host to put the report component on canvas.parent, build it only once, and add a bare SpPanel whenever no active one exists.

With that fixed, the test can be strict. After arrival, the player's position should equal the SpawnPos of Room/LauncherManager/Triggers/Pool/PoolPracticeTrigger. Entering that trigger and pressing E, then waiting, should load "Scene: AightBallPool". For the XP, I first pin the starting point as level 1 with 0 XP. From there, 1000 and 2000 pay for two levels, so after the delayed Task.Delay award the level should reach 3 with 2000 XP left over. Checking level and leftover separately catches the case where XP piles up without any level-up, which the old equality check missed. I still need to confirm that reloading Home keeps a single SendBugReport.